Setting level 6 from the settings' change-level menu, past the last shipped level, does not tell the player there are no more levels. Pressing Play on the map does show that popup. The level menu should show the same "You have played all the levels!" message that Play shows, without any exception being logged.

Today UIBaseWindow.SwitchWindow, when the target is a UIMatch3TaskWindow, calls OpenWindow(false) on it directly. That skips whatever the map's Play path does. So past the last level the task window is opened as if the level existed, rather than the MaxMatch3LevelPopup appearing. I suspect this also risks exceptions when the level data isn't there. The fix is to route this branch through the same entry point Play uses: the GameUI window's OnStartMatch3ButtonClick, passing LevelLoadController's Match3Type and LevelKey. Both paths then decide the same way. I prefer this over adding a separate "past last level" check in SwitchWindow, which would duplicate logic and could drift. I'll update the doc comment to say so. Other callers of SwitchWindow with a match-3 task window will now also go through Play's logic, and that is probably desirable, though it's worth a look.

The existing test already covers the Play route at level 6. I'll extend it. After clicking SetLevelButton with "6", the popup must open, and closing it must bring it to "Closed". Play on the map should still show the popup with its text. Exceptions are collected from before the click, and the test asserts none were logged.